The Patron search method in the Nomina12 repository accepts an orderBy argument, but it has no effect: results always come back in ascending order. Callers who ask for descending order get ascending results. The method should honour the requested ordering.

Right now the method takes `string orderBy = "ASC"`, yet it passes a hard-coded "ASC" to `JoinUtil.joinUUIDCFDISATOrCFDILocal` when it builds the query against "V12Patron". The comment even admits the argument is unused. So any caller passing "DESC" silently gets ascending rows. The fix is to hand `orderBy` straight through to the join call and rewrite the comment to say so. The default stays "ASC", so callers that omit the argument see no change.

I'm not validating or normalising the value here. The join helper already takes the ordering string, so it probably owns that concern. I should still check how it treats values other than "ASC"/"DESC". The source filter applied after the join is unaffected. A test should call the method with "DESC" and confirm the order is reversed compared with the default call.